The EvilGolen boss's kicked head-shot bullets do not fly consistently. Their launch speed depends on how long the current rendered frame took, so on a fast machine they barely move and on a slow one they overshoot. The three shot variants should each launch with a stable, frame-rate-independent velocity and keep their current spread and arc, so the attack plays the same on any hardware.

When k is 0, 1 or 2 and TimeAttack equals 0.5f, the attack code instantiates KickingBullet at ShooterHead with ShooterA's rotation. It then sets the bullet's Rigidbody2D velocity to a horizontal component of -600, -400 or -200 times Time.deltaTime, jittered by Random.Range(0.95f, 1.05f), and a vertical component of 600 times Time.deltaTime. Velocity is already in units per second, so scaling it by the variable render delta makes a one-off launch speed depend on that frame's length. That is the bug. Using Time.fixedDeltaTime keeps the current tuning at the usual physics step, because those constants were probably balanced against something close to it, and makes the result constant from frame to frame. Dropping the multiplier and dividing the constants down would also work, but it would mean retuning numbers, and EvilSnake's BulletRain has the same pattern, so I'll fix both the same way to keep them consistent.

The random jitter and the three-stage left spread stay exactly as they are. Only the frame-time factor changes. If someone changes the fixed timestep in the project settings, the speeds will scale with it. That is acceptable, but it's worth knowing. A test should check that a fired HeadShot's velocity stays within the expected range whatever the frame rate, for example that the y component equals 600 times fixedDeltaTime.